The cross-reference classes each repeat the same logic for opening their data file and counting its records. Xref_PRE and Xref_CAT are two examples. This duplication makes the classes drift apart. Record counting and file opening should behave the same everywhere, with one shared place owning the "missing file counts as zero" rule.

Today Xref_PRE has a private static open() helper. It returns null when fileName is unset and otherwise calls HON_Files.openRead. NumRecords wraps that helper, returns 0 on null, and otherwise computes HON_Files.numRecords(fs, HON_Files.recordLength(fs)). Xref_CAT carries an identical copy of both pieces. I want the counting in HON_Files as a shared helper that takes a file name, returns 0 when the file cannot be opened, and otherwise does the same numRecords/recordLength calculation. Each class's NumRecords then becomes a one-line call. I also want validPrefix, getRecord and getPart to call openRead directly rather than through the private wrapper.

Dropping open() removes the explicit null-name guard. So I need to confirm that openRead returns null rather than throwing when fileName is null, and say so in its doc comment. The callers keep their own null-stream checks, so behaviour should match. A test should cover three cases: NumRecords returns 0 with no file name set, returns 0 when the file is missing, and returns the correct count for a real file.